In EditablePopupTextBlock, the IsEditing change handler stores the old and new values in variables named `octl` and `ctl`. Those names say nothing about what they hold, so readers have to work out the view/edit mode logic. The handler should read clearly and behave exactly as it does today.

HandleIsEditingChanged casts the dependency object to EditablePopupTextBlock and reads the old and new bool values from the event args into `octl` and `ctl`. It returns early when the two values are equal or when `_textBoxPart` is null. Otherwise it branches on the new value: true means the block switches from view mode to edit mode. The logic is fine. The problem is the names, whose meaning is unclear and which force anyone reading the comments to map them back to "was editing" and "is editing" by hand.

I'll rename them to `wasEditing` and `isEditing`, which match the property name and the comments already in place. I'll update every use: the early-return condition and the edit-mode branch. I'll keep the casts, the comparison and the null check exactly as they are, so behaviour doesn't change. This is a pure rename of locals, so nothing outside the method needs touching. Existing tests of the toggle between view and edit mode should still pass without modification.